Several classes use generic local names such as "list", "temp" and "obj" for values that have a clear meaning. In the bazaar menu's content-building routine, the local list that collects chests, reward chests and scrolls is just called "list". That makes the code harder to read and review. The wanted outcome is descriptive local names that say what each collection holds, with exactly the same behaviour. This is a readability cleanup that spans several files, and nothing the game does should change.

In the bazaar controller's coroutine, once the initial cache load is done, a local List<BazaarContentWrapper> named "list" collects everything the bazaar shows. It gets the Treasure chest, the Starter chest when starterPackAvailable holds or the cache still has starter chests, then the Gear and Big Scroll chests. AddRewardChests adds to it by ref. Then it gets one wrapper per owned scroll from CacheScrolls.OwnedScrolls, and finally it is turned into the _contents array. The name says nothing about what it holds, so I want to call it contentList.

The change is purely a rename of a local variable, with no logic change. Every use has to move together: the declaration, each Add call, the ref argument to AddRewardChests, the scroll loop, and the ToArray assignment to _contents. Keeping the ref keyword matters, because the call must still compile against AddRewardChests's signature. Renaming the local does not touch the parameter name inside that method. I also have to check that contentList doesn't clash with a field or another local in this method's scope. The same cleanup goes through other classes, such as TeamController's delegate parameters and lists (aliveMembers, dpsMembers) and StatusController's passiveSkills and calculatedStats, and those follow the same approach.

Since behaviour is meant to stay the same, the best check is that the project compiles. After that, a quick look at the bazaar should show the same chests in the same order: Treasure, the optional Starter chest, Gear, Big Scroll, then reward chests and scrolls. Any existing tests that cover the bazaar contents should pass unchanged.